In the keynote sort parsing loop, the index that walks across the columns of one sort mask is named `maskVectorIndex`. That reads as if it picks a mask vector, which is the job of `maskMatrixIndex`. The loop and the final completeness check should be easy to follow, so the variable should plainly say it counts columns within the selected mask. Behaviour must not change.

The loop takes the mask picked by `maskMatrixIndex` and steps a second index through that mask's entries, `sortMaskMatrix[maskMatrixIndex].Count` of them. It passes that index by ref to `ExtractNextField`. As the existing comment says, that call advances it by one for a data field and by two when it also consumes a separator. After the loop, the mask counts as a match only when `buffer` is empty and the index equals that same Count. Calling this index `maskVectorIndex` suggests a choice among vectors, which clashes with `maskMatrixIndex`. The comment already speaks of a "column index", so I'm renaming the variable to `maskColumnIndex` to match.

This is a pure rename. I'll change the declaration, the loop bound, the ref argument, and the equality check together so nothing is left behind. It is a local variable, so no other code depends on its name. Existing sort tests should pass unchanged. The one thing to confirm is that a key which leaves unconsumed columns or leftover buffer still falls through to the next mask.